The smallest-valid log value of 0.001 kWh per hour, plus 0.002 for production, is typed as a bare literal in several places in the Dal and Util code. We want one shared definition, so the threshold cannot drift between places and changing it is a single edit.

In this file the setter works out maxPowerOutage as 0.001 scaled by LogInterval/60. The usage validation marks a reading valid when it is exactly 0 or at least 0.001. The hourly averaging code elsewhere skips hours whose average is below 0.001. PWFormattedLogDataList sets minimalconsvalue and minimalprodvalue from 0.001 and 0.002, scaled by resolution over 60, in both of its constructors. These all mean the same per-hour floor, but nothing ties them together. I'll reference Constant.MINIMAL_LOG_VALUE and Constant.MINIMAL_PRODUCTION_LOG_VALUE in each place. I'm not adding a helper that does the scaling, because the scaling differs: LogInterval in one place, resolution in another, none at all in the averaging.

The constants must hold exactly 0.001 and 0.002 so behaviour does not change. The exact-zero case in the validity check stays. I still need to check that Constant is reachable from both the Dal and Util namespaces. Tests should confirm that 0, 0.0009 and 0.001 classify as before, and that the QuarterHour and Day thresholds still come out at the values stated in the comment.